The load routine in SaveGameID uses a shared loop counter called `num2`. It is reset before each field's type switch and then drives every array-copy loop. The name says nothing about its job, so the string, int, float and bool array branches are harder to read and review than they need to be. I'd like the counter to have a conventional index name so its purpose is obvious at a glance. Loaded save data and game behaviour must stay exactly as they are now.

In the load path, a single integer `num2` is declared next to `load`, `SavedItems` and `TransferData`, before the loop over `TempArray`. For each field it reads, the routine sets `num2 = 0` just before switching on the field's runtime type name. Each array branch then runs a for loop with an empty initializer, `for (; num2 < ArrayLength; num2++)`. That loop copies or parses `SavedItems[num2]` into the matching slot of `SetableValue`, whether that is a string, int, float or bool array. The counter works, but its name is meaningless. A reader has to trace it back to the declaration and the reset to see that it is just the element index shared by these loops.

I'm going to rename it to `i`, the usual name for an array index, at the declaration, the per-field reset, and every loop condition, increment and subscript. I considered two alternatives: declaring a fresh counter inside each for statement, or dropping the outer variable entirely. Either would change scoping and would move the reset that currently happens once per field. That is more than I want to touch in a readability fix, so a straight rename keeps the control flow exactly as it is. I also need to check that no other local in this method is already called `i`. A clash could fail to compile, or a nested scope could capture the wrong variable.

The behaviour must stay identical. Bounds are unchanged: the loops still stop at `ArrayLength`, which the bool branch sets to `SavedItems.Length - 1`. The bool branch still treats anything other than the exact text "True" as false. The int and float branches still parse each item with `int.Parse` and `float.Parse`. The reset before the switch still matters, because without it a second array field would start copying from where the previous one stopped. The rename keeps that reset in place. I'm not touching the other quirks, such as the `StringType.Trim()` result being discarded.

No other files should need changes, since the variable is local to the method. A round-trip test would pin this down well. It should save and reload an object holding a string, int, float and bool array in the same save, and check that each array comes back with the same length and contents. That confirms the per-field reset of the counter still works.